On devices whose locale uses a comma as the decimal separator, the content XML does not load as it should: decimal values written with a point, such as weapon precision or fire rate, throw or come out wrong. The numbers should be read the same way whatever the device's locale.

ArmeData.Init reads Precision and CadenceTir with a plain float.Parse, which follows the current culture. The XML writes "0.5". On a French-style locale that text is either rejected or read with the point taken as a group separator, so the value is wrong. The integer fields go through int.Parse and carry no decimal separator, so I leave them alone. The Type field still has to match an exact TypeArme name, and that behaviour stays.

I parse both floats with the invariant culture. I don't want to set the thread culture globally, because that would also change number formatting shown to the player. The same bug sits in BilleData, HautFait, OptionsData, Comportement and DataBot, so they need the same fix. Their writers also have to emit invariant text, or a save made under a comma locale won't read back. I'll update the doc comment to say numbers are written with a point.

A test should run under a comma-decimal culture, load an arme with a fractional precision, and check that the exact value comes back.